The macro manager entry point checks permissions through the UI-layer helper, PermissionExtensionsUI. The other permission-gated commands are moving to the database-layer permission extensions. The macro manager should use that same shared permission check so its behaviour stays consistent and the UI-layer helper can be retired.

At present RunFunction_MacroManager wraps its work in TORLATIX.ValvaRia.UI.PermissionExtensionsUI.ExecuteIfHasPermission. It passes the current user and PermissionType.ExecuteMacroManager. The lambda loads the default macro file through MacroManagerDataService.GetDefaultMacroFile and opens the dialog. Other permission-gated commands are being switched to TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions.ExecuteIfHasPermission: merge projects, the importers, the template editor and the catalogue editor. That makes this call the odd one out. It would also keep a dependency on the UI helper alive.

I am swapping only the fully qualified target. The arguments stay the same, and so does the action body, passed as a new System.Action. I am not adding a using directive, so other unqualified names in the file cannot be redirected. I still need to check that the database overload accepts an explicit System.Action. I also need to check that its denial behaviour, meaning any message shown to the user, matches the UI version. A test should confirm two things: a user without ExecuteMacroManager never reaches GetDefaultMacroFile, and a permitted user does.